When a Word equation contains a fraction whose numerator or denominator is a single run of several tokens, such as mv over 2 or a+b over c−1, the imported MathML puts those tokens directly inside the fraction. The fraction then has more than two children and renders wrongly. Each such term should stay grouped as one row, so that the fraction displays as the author wrote it.

In OmmlToMathMl, Row turns each child element into a string through Node and wraps the parts in an mrow only when there is more than one part. A run goes through Run, which breaks its text into many tokens (one mi per letter, or per group of letters in a plain run, mn for digit groups, mo for operators) but returns them joined into a single string. So a numerator that is one run "mv" counts as one part, gets no mrow, and mfrac receives <mi>m</mi><mi>v</mi><mn>2</mn>, which is three children instead of two. Any other structure that builds its arguments through Row probably has the same problem.

I plan to have Run return its tokens as a list, and have Row expand runs into those tokens before counting, so the mrow check counts real tokens. A run that makes a single token still comes back bare with no mrow around it, and empty runs are filtered out as before. Node's "r" case still needs a plain string for callers outside Row, so it joins the list there. StringBuilder is then no longer used and its import goes. Doing the wrapping inside Run would add redundant mrows around single tokens and nested mrows when runs sit beside other elements, so counting in Row is cleaner. The test builds a docx with mv/2 and a+b over c−1 and checks the exact mfrac markup, including the mrow on each multi-token side and the bare <mn>2</mn>.